PlayerTwoController reaches the shared game state through the fully qualified `global::GameController` every time it reads the expected key sequence or the current object type. This makes the arrow-input and sprite-update code noisy and harder to scan. Other code that uses the same class probably does not qualify it this way. I would like these references written as plain `GameController`, to match the rest of the codebase and make the file easier to maintain. Key handling, arrow removal and sprite selection must not change at all.

In `DoTheJob`, the controller first checks whether `GameController.ExpectedInputs` is empty. It then compares the first entry with the pressed key and removes it on a match. After that it picks a sprite from `PlayerTwoSpritesList` using `4 * PlayerTwoSpritesListTypes.IndexOf(GameController.CurrentAssembleObjectType)` plus an offset: 3 for the finished object, or `_lastSpriteNumber` when that is below 3. The delayed reset further down indexes the same way when `_lastSpriteNumber == 0`. Every one of these references carries the `global::` alias qualifier. Nothing here needs that qualifier unless some enclosing or imported scope also defines a `GameController` that would shadow the type.

The fix is simply to drop the qualifier at each use, in the expected-input check, the index comparison, the `RemoveAt(0)` call and the three sprite lookups. I considered adding a `using` alias or a local field that caches the reference. That would add indirection for no benefit, and a cached copy could go stale if `ExpectedInputs` is replaced instead of changed in place. The main thing I still need to check is that no namespace, nested type or member named `GameController` is visible from this class. If one is, the unqualified name would bind to it, and the build fails or, worse, the code reads the wrong symbol. A quick search of the project for other `GameController` declarations settles that.

Behaviour must stay identical, so there is nothing new to test. A compile plus an existing play-through is enough. In it, a correct key should still remove the head of the sequence and advance the sprite, and a finished sequence should still show index 3 of the current type's block.